The trial-licence request in this licensing code talks to the service through an older client contract library, while the rest of the licensing code uses the WCFServiceWebRole1 contract. It also checks for success with a result code name that differs from the one used elsewhere. The trial path should use the same service contract and the same success code as the other licence checks, so the project builds against one consistent service definition.

Right now `TrialProt` builds its `ChannelFactory` and channel on `WCFServiceLib.IService1` and imports both `WCFServiceLib` and `WCFServiceWebRole1`. So the bare `ErrorsCodes` it compares against is ambiguous if both namespaces define it, and the success check uses `SERVICE_OK`. The sibling licence paths are being moved to a single success value, `WCFServiceWebRole1.ErrorsCodes.NoError`, replacing `Ok` and `NoErrors`. The `WCFServiceLib` reference is clearly meant to go. I plan to drop that using and refer to the unqualified `IService1` and `ErrorsCodes` types. With only `WCFServiceWebRole1` imported, both resolve to that namespace and nothing is ambiguous. I could fully qualify every use, as the other files do in places. But the file already imports `WCFServiceWebRole1`, so short names keep the change small.

The return check becomes `NoError`, so the early close and error-log path runs for every other code, just as it did before. `StartTrialLicense` receives this channel, so its parameter type probably also needs to move to the `WCFServiceWebRole1` contract. I still need to look at that, along with any other `WCFServiceLib` uses left in the project. `serviceUrl` feeds the endpoint here, and it is now initialised from the `LicenseServiceUrl` setting. A test should confirm that the code builds with no `WCFServiceLib` reference. It should also confirm that a success result leads past the error branch, and that any other code closes the channel and logs the code's name.